After an operation on a product inspection card is saved, the card's operations list does not show the change. This happens even when the list is loaded again, as it is when the operation editor is closed and the list refreshes. The list keeps showing the old names until the card is reopened. Users need the list to show what they just saved, so that they can trust their edits went through.

In PICOperationsListVM, the constructor calls repo.List(id) once and stores the result in a local. The ReportSource fetch delegate then returns that captured list through Task.FromResult. Every later load of Items, including the refresh the EnterAction does after the editor closes, gets the same snapshot that was taken when the view model was built. The data source's rows never change. The fix is to keep the repository and id but call repo.List(id) inside the delegate, so each load asks the repository again. I could instead rebuild Items after the save, but that would replace the bound source and any other caller of Refresh would still see stale data. Re-querying inside the fetch is the smallest change and fixes every refresh path. The cost is one extra repository query per refresh, which is probably negligible for a card's handful of operations.

The test should build the list for card 1 and take the second item's Id. It then loads that operation into its entity VM, renames it to "Tłoczenie na zimno" and saves it through PICOperationController. After calling Refresh on the ReportSource, it asserts that the rows' DisplayName values are "Mycie owoców" and "Tłoczenie na zimno". With the old captured list, the refresh would still return the original name. The test needs a using for Allaren.Collections.ObjectModel.